The existing end-to-end tests miss three behaviours players would notice. If the game-data file in the shared save container can't be read, the game should write a fresh one on the next start without losing the options file beside it. If the main background is changed again while the previous one is still sliding out, only the new background's six layers and the title should remain afterwards. And in the medals screen, pushing the stick down should move the highlight to the next category.

Today the save-folder test only restarts with a kept folder and checks that the title-safe zoom survives. Nothing damages the data first. I plan to find optionsdata.sav with a recursive search, because I'd rather not hard-code the container layout. Then I overwrite gamedata.sav in the same directory with three junk bytes and start a second driver. After it reaches the main menu, I check three things: the zoom is still MAX_TITLE_SAFE_ZOOM - 2, the options file still exists, and gamedata.sav is now longer than 16 bytes. The length check is a loose sign that a real file was written again. It does not pin an exact size.

The navigation test currently stops once it is back at HelpDialog. I'll add a step there that calls setMainBackground twice in a row on the game thread: first with false/true, then with true/false. That way the second change lands while the first is still animating. After 90 steps, getSpriteCount should be 7: six layers plus the title. If old sliding layers are left behind, the count comes out higher. The 90 frames are meant to let the transition finish, and the number may need tuning if the animation takes longer.

The records test only opens MedalsDialog and backs out. I'll keep the dialog that WaitForDialog returns, push the stick down, and read mCurrentSelectedIndex through GameDriver.Field. I expect it to be 1. Reading a private field ties the test to that name, but no public accessor for the selection is available to use instead. A separate warp test is also being extended at the same time to draw into a render target. That is independent of these checks.